The configuration pane's command-driven check boxes cannot be given a padding other than the control's own, and numeric text boxes cannot show a unit after the number. Panes that need tighter check-box spacing, or values such as milliseconds or hertz, cannot be laid out as designed.

Right now the check box factory's CreateVisual just constructs a ShellCheckBox and returns it, so the padding always comes from the control's style. The numeric text box factory likewise builds a bare ShellNumericTextBox and only applies Range when one is given. Neither lets a caller pass a padding or a unit, so each pane that wants one would need its own factory subclass. I am giving the radio button factory a nullable Padding at the same time, and I want the check box to match it.

I'll add a nullable Thickness Padding and only assign it when HasValue, so existing uses keep the style's padding instead of being forced to zero. UnitAnnotations is a string that is passed through as is; null should mean no unit, though I should confirm how ShellNumericTextBox handles null. I also need to check whether CanReuse on these factories must compare the new properties, the way the radio group compares Orientation, so that a visual made with one padding or unit is not reused for another. Tests should check that an unset Padding leaves the control's default alone, that a set one is applied, and that the unit reaches the text box.